The Symbian export wizard now exports the items on a worker thread and shows more than one page. Tests cannot yet step through it while it runs modally: they need to press Next on the item-choice page, then act on the progress page, or cancel mid-export, and read the form afterwards. Without that, the S60 export, cancel, and transfer paths go untested.

The test helpers already have ways to click a control, read private fields, and close a form when it opens. None of them can press a button on a given wizard page only when that page is visible and the button enabled. None can run a sequence of such actions while ShowDialog blocks the test thread either. The Symbian wizard moves from choosing items to progress, and Next only makes sense on the right page once it is enabled. So I want a page-aware click that reports whether it acted, plus a timer-driven driver. The driver finds the open form of a given type and retries each step every 100 ms until it returns true, then moves on. A timer fits because it runs on the UI thread inside the modal loop.

The edge cases matter. The form may not be visible yet, so a tick does nothing then. A stuck step must not hang the test, so after 200 ticks, about 20 s, the driver closes the form and disposes the timer. It disposes the timer too once all steps are done. The driver hands back the form it saw, so a test can check lblMain afterwards. Tests should pin down that a missing calendar is reported and skipped, and that Cancel mid-export returns Cancel with no Calendar.dat.